When a pilot taxiing in asks ground for taxi without naming a gate, ground routes them to the assigned runway. That is wrong after landing. Ground should pick a parking spot at the airport, select it, and give taxi instructions to it.

Today FindFallbackTaxiRoute runs when the taxi request names no known place. It only returns null when there is no activeAirport or no ATCMgr.AssignedRunway. Otherwise it builds a route to the runway, setting locationType to "Runway". A flight in TaxiIn with no gate chosen is therefore sent back toward a runway. I could branch on flight state. But the caller already passes runwayDesig, which can carry the kind of parking asked for. So I'll ask activeAirport.GetGateOfType(runwayDesig) first and fall through to the runway route only when no gate comes back. I still need to check how GetGateOfType handles a designator that doesn't name a parking type.

When a gate is found, I have to announce it through gOnSelectedGateChanged so DataMgr.SelectedGate follows. I set gateItem, locationType "Gate", and the spoken name. The route comes from FindTaxiRoute from the gate's position to the aircraft, as for gate taxi. The null-conditional keeps a missing airport safe.

The test fixture's G1 becomes a Gate_Small rather than a ramp, so the airport offers a real gate. The test should place the aircraft at KQAR in TaxiIn on ground frequency and send a bare "request taxi". It should then pin down that the reply routes " C and P", that SelectedGate is the route's ToLocationObj, and that the gate is G1.